Saving the picture with a given window size produces a JPG at that window's pixel size. A 400x200 image saved through a 100x100 window becomes a blurry 100x100 file. The saved JPG should keep the window's shape but stay at the image's own scale, so no detail is lost or invented.

In the save routine I compute kw, the factor that fits the image into _okno, and then scale _okno's width and height by it. The rendered frame is therefore at image scale. The trouble is that bok, the longer side handed to ZennoMex.CreateJpgThumbnail, is taken before that scaling. The thumbnail is then squeezed or stretched back to the caller's window size, which defeats the scaling. The fix is to drop bok and pass Math.Max(_okno.Width, _okno.Height) after the resize. The painted bitmap and the thumbnail bound then agree, presumably with no resampling.

Edge cases follow from kw. A small window grows, so 100x100 becomes 400x400. A large window shrinks, so 1000x1000 also becomes 400x400. An empty window means the image size, which is 400x200. The CInt rounding of each side still applies. The existing test should be renamed and rewritten to assert these output sizes. It should also check the pixel layout at the new scale: white bands above and below the image, red content inside the mask, and the veiled area outside it.